The Sentry test suite checks which rows fail a test by their object ID, but nothing checks the GlobalId that each result row carries. A wrong or empty GlobalId would pass unnoticed, even though reports and any later lookup of a failed feature may depend on it. I want the Sentry tests to confirm that failing Poles rows come back with the GlobalId the test geodatabase gives them, for both a where-clause test and a source/destination test. A suite result assertion should also be stable.

Right now the Sentry tests use AssertFailed to check the failing object IDs, and they check reference columns such as "Poles.MATERIAL=Steel (2)". GlobalId is never asserted. The Poles fixture probably gives each row a GlobalId built on one pattern from its object ID. I'll confirm that in the fixture SQL. If the pattern holds, a small PoleGlobalId(oid) helper can build the expected value as "{00000000-0000-4000-8000-00000000000" plus the oid plus "}". That only works for single-digit IDs, and the tests here use 2, 4 and 6, so it fits. I'd rather have a helper than a hard-coded literal for each row.

I'll add the assertion in two places. In the where-clause single-value test, the first failing row has ID "2", and its GlobalId should equal PoleGlobalId("2"). In the source-to-destination test, every pole row should map to its GlobalId in order, so I'll compare poles.Select(PoleGlobalId) against the GlobalIds of SourceToDestinationResult.Rows. I won't assert GlobalId on the owner rows, because I haven't checked that the owners table follows the same pattern.

I'll also reword the suite test's completion-code check to compare strings: "Passed", "Failed" and "ErrorOccured" against CompletionCode.ToString(). This keeps the same intent, an xunit failure still prints readable names as it already does for enum values, and the overload is unambiguous. I need to keep the spelling "ErrorOccured" exactly as the enum member is written. The overall Failed code and the FailuresCount of 2 stay as they are.